The username-exists check sends the username to the database as a 30-character parameter, while looking a user up by username accepts up to 80. Long usernames can therefore be checked wrongly. Both calls should handle the same length so the uniqueness check is reliable.

The DoesUsernameExist method builds its Username parameter for dbo.UsersDoesUsernameExist with a varchar length of 30. SelectDataByUsername builds the same parameter for dbo.UserByUsernameSelect with length 80, and a comment there already flags the mismatch. A username longer than 30 characters can be selected by name, but the existence check probably sees a shortened value. That can report a false match or miss a real duplicate, so the uniqueness check can't be trusted for long names.

I'll raise the existence-check parameter to 80 to match the select, and rewrite the comment to say the two now agree instead of describing the gap. I still need to check that the stored procedure's own parameter and the username column allow 80 characters. If either is narrower, the truncation just happens in the database instead. The UserIdToIgnore parameter stays as it is.

A test should check the existence call with usernames longer than 30 characters. It should cover names that share their first 30 characters but differ afterwards, and an exact match right at 80 characters.